The survey and design registered-staff page still sits on the old staff-list base control and opens a survey-design registration dialog that differs from the one the other personnel lists use. It should share the common personnel-list base and open the survey/design registered-staff dialog, so add and edit behave consistently. Unused imports should go.

Today SurveyDesignRegistrationPage derives from StaffStatusBase and passes a new SurveyDesignRegistrationDialog to the base constructor. The doc comment explains why: the dialog has to exist before InitializeComponent runs in the subclass. The other personnel lists, such as ResponsibleStaffForm, TechnicalStaffForm and PersonnelRegistrationControl, are moving to QyRyqkBase, and the new list controls derive from it directly. So this page should derive from QyRyqkBase too and hand it SjFrmKcsjZcRyDialog. I keep the pattern of passing the dialog through the base constructor rather than calling an Init method afterwards, so the ordering guarantee in the comment still holds. The usings for UI.Utility, UI.Chart and UI.Trees look unused, so I drop them.

Before building I still need to check that QyRyqkBase has a constructor that takes a dialog. I also need to confirm the designer partial does not depend on any StaffStatusBase-only members. Otherwise the build fails. A test should construct the page and confirm its base is QyRyqkBase and that the dialog it holds is an SjFrmKcsjZcRyDialog.